In the stock card view's save method, the card fetched from the database by its code sits in a local variable called `frm`. The name reads like a form and says nothing about what the object holds. The surrounding comments keep having to tell this fetched card apart from the view's own FObj, so the method is hard to follow. The update path should say plainly that it is working on the stock card already stored under this code. What it does, which fields it copies and what it saves must stay exactly the same.

The method looks up a StoklarFObj through MikroDbService.GetObject, using the current Kodu in a one-element key array. It treats a non-empty sto_kod as "this card already exists". In that case it copies the code, name, first unit name, group, category, brand, accounting group and detail-tracking byte onto the fetched object, then saves that object rather than FObj. The logic is fine. The trouble is that this object is called `frm`. Next to FObj, and in a codebase where "form" is a natural reading, that name hides the one distinction the comments stress: the fetched, stored card versus the view's own object. A reader can easily assume `frm` and FObj are the same thing, or that Save(frm) writes the view's state.

I'll rename the local to `kayitliStok`, meaning the stored stock card. This follows the Turkish naming already used on this view (Kodu, Ismi, MarkaKodu). A name like `existing` would not match that style. A wider refactor, such as pulling the field copy into a helper, is more than this readability problem needs. I'm only changing the identifier: the comparison against "", the assigned fields, the byte cast and the Save target all stay as they are. Because the variable is declared before the if, the else branch could also refer to it. I still need to check that branch and rename any use there, or the build breaks. I should also search the rest of the method, since a rename that misses one use fails to compile rather than changing behaviour quietly.

Since behaviour does not change, the existing tests of the save path are the check. Any test that pins down the update branch should still confirm three things: the object passed to Save is the fetched card, not FObj; only the listed fields are overwritten; and an empty sto_kod sends control to the insert path. The tests need no new assertions, only a clean build and unchanged results.